When notes are opened from the Open Note dialog, their tabs are created while the dialog is still up, and under Mono those tabs will not accept typing. The chosen notes should reach the main window only after the dialog has closed, so the opened tabs are editable.

Right now btnOpen_Click collects the selected notes from lbNotes and calls the ReturnSelectedNotes callback before calling Close(). The main window therefore builds its tabs while the dialog still exists, and under Mono those tabs take no keyboard input. Calling the callback after Close() inside the click handler would probably not help, because the form is not fully closed at that point. I will keep the selection in a field and invoke the callback from OnFormClosed, after base.OnFormClosed. The callback fires only if Open was pressed, which is when the selection field is non-null. Closing the dialog any other way hands nothing on. The property comment needs updating to describe the new timing.

The test should confirm the timing. It hooks FormClosing on the dialog and records the main form's TabCount at that moment, which must be zero. It then checks that exactly one "shopping" tab exists afterwards.